In the NF file export code, a local variable called `samplingFrequency` actually holds the sample period in seconds, which is one over the nominal sampling rate. A comment is needed just to warn readers about this. The misleading name invites unit mistakes when timestamps or boundary-marker times are edited later. I want the variable named for what it holds, with the export output left exactly as it is.

Right now the export loop computes `1.0 / nominalSamplingRate` into `samplingFrequency`. It uses that value in two places. The first multiplies a range of sample indices by it to build `timeStamp` for `writer.WriteDoubleChunk`. The second multiplies each `boundaryIndice` by it when writing the boundary marker through `writer.WriteStringChunk`. The existing comments say that at 250 Hz sample 500 is stamped at 2 s. That confirms the value is a period, and the name says the opposite. The warning comment above the declaration only exists because the name is wrong.

The fix is a pure rename to `samplePeriod`, updated at the declaration and at both places it is used. Once the name is accurate, the warning comment can be dropped. I am not changing the arithmetic to divide by a true frequency. That would add another operation and could introduce floating-point differences in the timestamps. The rename keeps every computed value identical.

The only risk is missing one of the uses, which would fail to compile. Nothing outside this method should depend on a local variable name, though I'd confirm no other reference exists. A round-trip test that checks the timestamps and boundary marker times of an export should still pass unchanged. That is the behaviour to pin down.